Before a play (backlash) compensation move on a braked axis, the axis brakes are switched the wrong way, so the axis tries to move against a closed brake. The brake should be open for the compensation move and closed again once it finishes.

In SchalteBremsenFuerSpielAusgleich the code derives boolMitBremseFlag from MotorFlag and A.ArbUS.USmitBremseFlag. When MotorFlag is positive it calls SetzeBremsen(MotorFlag, false, ...). Judging by the method's purpose, and by SchalteBremsenNachSpielAusgleich, which has to close the brake afterwards, the boolean probably means "release". Passing false therefore leaves the brake engaged, or engages it, for the very move that needs it free. The fix is to pass true, so the "before" call opens the brake and the "after" call closes it. I am not adding a separate release path, because the existing pair of methods already expresses the symmetry. I still need to confirm what SetzeBremsen's flag means and what the "after" method passes.

The test should pin down that the brake bits actually toggle. It uses a Z brake (AchsBremsenFlag = 4) and starts with DoutWortAchsen at 0. After the "before" call it captures DoutWortAchsen, and at the end it asserts that the error code is 0 and that the captured value is non-zero. After the "after" call it asserts that DoutWortAchsen is 0 again. AchsBremsenFlag is reset in a finally block so other tests in the shared fixture are not affected.